The split-table query helpers in the Common extensions are harder to read than they need to be. AnyData, ToListEx and both ToOffsetPageEx overloads each store a "not equal to the no-table marker" comparison in a throwaway bool named b and then test b == false. That double negative hides the simple intent: when the query resolves to no physical table, return false or an empty list. The delete helper also uses an unclear local name, sss. These should read plainly, with behaviour left exactly as it is.

Right now each guard works out b as whether the first AsTables entry's Value differs from " (-- No table ) t ", then branches on b == false. Logically that equals checking that the Value is the marker string. I want to say that directly: compare the Value with == against the same literal and return early inside the if. AnyData still returns false, ToListEx and both ToOffsetPageEx overloads still return a new empty List<T>, and the overload with the out parameter still sets totalNumber to 0 before the check. Because the comparison and the literal stay the same, nothing changes for callers.

I could move the marker into a shared constant or a small private helper, since the same expression now shows up four times. I'll keep this pass to inverting the conditions so the rewrite can be checked by eye against what is there now. A helper can come later. One edge case is the same in both forms: FirstOrDefault() on AsTables gives a default pair whose Value is null when the collection is empty. Null != marker and null == marker evaluate consistently, so that path behaves as before and falls through to the real query.

In the delete loop I'm renaming sss to rows. It holds the records fetched from one split table with InTableNames and then deleted one at a time. Tests should check that each helper returns its empty result when the table value is the no-table marker and otherwise runs the query as it does today.